The window's drop-downs for network labels, colours and timeline partition scheme seem to read empty lists, and picking an entry by index does not reach the dataset. The drop-downs should list every mode and apply the chosen one, and the report's periods list should be something the view can enumerate.

In Program, emptyHandle, labelModes, colorModes and partitionSchemes are get-only static auto-properties. Unless something assigns them in a static initializer, which I still need to confirm, they stay at their default: null for the arrays and a default ElementHandle. Anything that binds to them, or maps an index back to a mode, then gets nothing. The module already has emptyElementHandle, allLabelsModes, allColorsModes and allPartitionSchemes holding the real values. So I make each property an expression body that returns the matching field. That avoids a second copy that could drift, and it avoids adding a static constructor whose run order relative to those fields I would then have to reason about.

Alongside this, GetPeriods should hand the view a plain PeriodData array (fdn's rawArrayUnsafe) rather than a TypedIndexArray, since the binding probably needs an IEnumerable. A test on the DEMO weekly analysis should pin down several things:
- the label modes are NoLabel, ActCodeOnly and ActCodeAndName, with index 1 selected first, and choosing index 2 sets ActCodeAndName;
- the colour modes equal ColorsMode.AllModes, with index 0 selected first, and choosing index 2 gives CalendarColors;
- the partition schemes are Compressed, Daily and Weekly, with index 2 selected first, and choosing index 1 gives Daily;
- the periods enumerate with numbers 1 and 2.